Several managed C# methods in the camera and recorder control code still mark their bool parameters and return values with interop marshaling attributes. None of these methods cross a native boundary, so the attributes do nothing and suggest P/Invoke where there is none. The wanted outcome is plain managed bool signatures, with behaviour unchanged.

Methods such as IsInAreaA, GetStatus and the LPR, firmware and download helpers in the other classes carry MarshalAs(UnmanagedType.U1) on bool parameters like bHttps, and return-value attributes on bool results. These look carried over from a native interop layer. Ordinary managed calls ignore them, so they are misleading noise. After they go, the System.Runtime.InteropServices using has no other use in each file and should go too. Before removing it per file, I will check that file for any other InteropServices types.

I am not rewriting any logic. Several of these are overrides or virtuals, such as DownloadProperty, DownloadLog and GetSetdata_Mask. Parameter attributes play no part in override matching, so base and derived signatures stay compatible. I still want every declaration cleaned the same way so nothing is left half done. Any real extern or DllImport declarations elsewhere need a look first, because there the attribute does matter and must stay. A test only needs to confirm that the project still compiles and that callers behave as before. No runtime behaviour should change.